This server file fails to compile because some of its using directives point at namespaces the build no longer provides. Telvovio.Psr.Server and Telvovio.Services.EventProcessorInterface are declared by no part of the build, and Telvovio.Adm.Server belongs to a project this one does not reference. The file should build cleanly again.

The file opens with using directives for Telvovio.Adm.Server, Telvovio.Psr.Server and Telvovio.Services.EventProcessorInterface. In C# a using for a namespace that cannot be resolved is a hard error, so these directives break the build even if nothing in the file uses a type from them. Psr.Server and EventProcessorInterface are declared by no part of the build. Adm.Server does exist, but in 005, which 057 does not reference.

I am commenting the directives out instead of deleting them. A short note on each records why it is gone, which makes it easy to restore if a reference is added later. The comments follow the same two phrasings used in the sibling files, which get the same treatment. I am not adding a project reference to 005, because that would pull in a dependency only to satisfy imports. One thing still needs a check: nothing in this file should depend on a type from those namespaces, and the compile itself is the test of that.